Texts on our drawings can run past the space they have on paper, and nothing warns about it. I want a check that lists each such text with its kind, its plain content and its paper width against the allowed width, for both single-line and MText. Separately, a consumer with a count of several units should be handled unit by unit, each knowing its number and the total.

I need two small private helpers in Commands. For the text check I already have Documents.TextWidth, but it measures a 2.5 mm high text, so I scale its result by the real height in paper millimetres. That height is the drawing height divided by the drawing units per paper millimetre. This proportional estimate avoids building and measuring real entities. MText carries format codes that would inflate the width, so I strip them with AcadTools.EntityTextHashing.StripFormatCodes and measure each paragraph split on '\n', keeping the widest. Single-line text skips the stripping, since plain DBText probably has no such codes. Empty text, a non-positive height or a non-positive unit returns without a report, so the division stays safe. The overflow test allows 1e-9 of slack, so a text exactly at the limit is not flagged. The message replaces newlines with spaces and formats both widths with App.Num.

For consumers, I yield one tuple per unit: the index on the pole, the unit's number starting at 1, the total, and the consumer. A count below 1 counts as 1, so such a consumer still gets one slot. The callers still need wiring. Tests should cover a count of 0 giving one slot, the widest paragraph deciding, and the exact-limit case.